Many source files still carry using directives for namespaces they no longer reference. These leftovers clutter the headers, cause IDE and compiler warnings, and hide which dependencies each file really has. Clean them out so that builds and behaviour stay exactly as they are.

This file, in the Scramble.Game.World namespace, imports Norberex.BaseSystem.Path, Scramble.Lib.DB, Scramble.Game.Page and Norberex.BaseSystem.UI. As far as I can tell, nothing in its body resolves a type or extension method through them. They are probably leftovers from earlier refactors. The same pattern shows up across the menu, battle, gacha, API and talk-engine files, so I'm doing one sweep rather than scattered edits. Dropping a using is the smallest change and has no runtime effect. Suppressing the warnings would only hide the problem.

The edge case is an extension method or an ambiguous type name that quietly depends on one of these namespaces. Removing the using can then break the build, or worse, make a call resolve to a different overload. I still need to check that each file compiles cleanly after the cut. That includes any code under conditional compilation symbols, since those blocks can use a namespace that the default build never touches. No new test is needed. The check is a full build with unchanged warnings apart from the removed ones, plus the existing test suite passing as before.